The PBX settings panel no longer compiles. The PBX interface type enum now names its Omega and 3CX members differently, so the dialog selection in sctlSetPBX refers to members that no longer exist. Opening the Omega or 3CX settings dialog from this panel needs to work again.

In sctlSetPBX, a Select Case on the chosen PBX interface type opens the matching settings form. NEXSPAN opens set_NexSpan, OMEGA opens set_Omega, and CX3 opens set_3CX. The enum Core.hardware.PBX.PBXInterfaceType probably now names those two members OmegaXapi and ThreeCX. The old names then fail to resolve. This looks like part of a wider cleanup: other files are being changed to fully qualify Core.Enums and Core.Setting references and to follow renamed types.

The fix is to point the two Case labels at the current member names and leave the forms they open as they are. I would rather not add aliases back into the enum, because that keeps two names for one value. The NEXSPAN case and the End Select stay the same. I should still search the project for other uses of OMEGA or CX3, such as saved settings, combo lists and PBX connection code. I also need to check whether the stored setting is kept as a number or as text, since text would break on a rename. A test should pick each type and confirm the matching dialog opens.